Channels cannot be moved to another space today because a channel's space is fixed once it is built. Channels also carry no slug and no type. Other space-scoped documents such as projects, tag sets and library variable sets are gaining the same abilities. Without them, a channel cannot be carried across spaces together with its project or identified consistently.

Right now the channel model exposes SpaceId as a get-only property, so nothing outside the constructor can reassign it. I need channels to follow their project into a new space. Project, TagSet, LibraryVariableSet and TenantVariable all have a private setter plus an explicit ChangeSpaceId method. I'll follow that shape rather than making SpaceId publicly settable. The explicit method keeps the mutation deliberate and greppable. I'm also adding a Slug that defaults to an empty string, matching Project and DeploymentEnvironmentBase, and a Type that defaults to ChannelType.Lifecycle. Both are init-only, so existing construction sites keep compiling and older stored channels get sensible defaults.

ChannelType lives in the TagSets message-contracts namespace, so I'm adding that using. While I'm there, the Octopus.Server.MessageContracts import moves to the top. Callers that move a project still need checking so they update its channels too. A test should confirm that ChangeSpaceId changes SpaceId, and that a channel built without Slug or Type reads back as an empty slug and the Lifecycle type.